Right-clicking a connector doesn't always open its context menu. Hit-testing follows a different path from the one drawn on screen. For straight connectors the difference is small, but a curved connector bulges away from where the click is checked. Clicking directly on the visible curve can miss it. Right-clicks should find a connector exactly where the user sees it drawn.

In Form1's right-click handling, connectors are checked with GraphicsHelper.IsPointNearConnection, which is passed conn.From.GetCenter() and conn.To.GetCenter() as endpoints. A comment says so, noting that these are not the edge points used for drawing. Drawing starts and ends at the box edges. For a curved style, the curve's shape probably depends on those endpoints, so a curve built between the centres sits in a different place from the one painted. The fix is to pass the same endpoints the renderer uses: GraphicsHelper.GetBoxEdgePoint(conn.From, conn.To.GetCenter()) and the mirror for conn.To. I still need to confirm that the renderer computes its endpoints this way. I prefer this to widening the hit tolerance, because extra slack would only hide the mismatch and would let clicks catch connectors they are not on.

The existing menu test clicks (230, 185) on a straight connector. That point still lies on the same line, because the edge points sit on the centre-to-centre line. I only reword its comment so it no longer claims hit-testing uses centres. I'm adding a test with two boxes at (0,0) and (400,0) joined by a Curved connection. It shift-right-clicks at (250, 86), where the curve bulges between the edges (100,30) and (400,30). It then asserts that rightClickedConnection is that connection.